The cache settings on CatalogOptions and CustomerOptions sit directly on the options objects as a flat list: UseCache and a long run of per-type expirations, mixed in with unrelated settings. We want them grouped under one cache section on each options type, so they are configured and read in one place. Every consumer, including the helpers that fall back to legacy configuration and the inventory storage, has to keep returning the same values once the settings move.

Each helper here, such as GetCollectionCacheExpiration, GetEntryCacheExpiration, GetNodeCacheExpiration and GetCurrencyCacheExpiration, first checks whether the legacy configuration applies. If it does, it returns the value from CatalogConfiguration.Instance.Cache. If not, it reads a flat property on CatalogOptions, for example catalogOptions.UseCache or catalogOptions.EntryCacheExpiration. The customer helpers follow the same pattern with CustomerConfiguration. Once the options types expose their cache settings through a nested Cache object, those flat reads no longer compile. So every fallback has to read through catalogOptions.Cache instead. I leave the legacy branch and the condition that picks it alone. Only the property path changes, and the value returned should not change.

I could keep the old flat properties as forwarding shims, but that leaves two ways to set the same value. I would rather change each consumer. The customer extension helpers get the same change. So do both CacheEvictionPolicy constructions in the inventory storage, which use InventoryCacheExpiration, and any other direct reader, such as the contact list caching, which should use Cache.ContactCollectionCacheExpiration. I still need to search the project for any remaining flat access, including configuration binding and documentation samples. A test should set a value under Cache with the legacy configuration turned off and check that each helper returns it. A second test should turn the legacy configuration on and check that its values still win.